In the MainForm UI tests, an operation that should not show a message box is run bare: starting the form, clicking buttons and menu items, pressing keys, following links. If the form unexpectedly pops up a dialog (an error, a count confirmation, a save prompt), the test probably just sits waiting on it. At best the dialog goes unnoticed. I want every such step to fail at once, naming the dialog it hit. Steps that expect dialogs should keep answering them in order, and the two kinds should nest cleanly. A stray dialog must never hang the test run.

Today the shared helpers drive MainForm directly. Sample.Start calls TestUtil.StartMain. Sample.Key and Sample.Link invoke OnKeyDown or OnLinkClicked and then pump with Application.DoEvents. Test bodies call TestUtil.Click themselves. Only the places that know a dialog is coming wrap the step in Modal.Answer or a using(Modal) block. Everything else assumes no dialog appears. If that assumption breaks, nothing answers the box, and the test probably stalls instead of reporting anything useful. The start-up restore test works around this by wrapping Sample.Start in Modal.Answer and asserting the seen list is empty. That check should apply to every quiet step, not to one test.

My plan is a guard I can put around any step that must stay silent. It runs the action under Modal.Answer with Cancel, so any box is dismissed straight away. It then asserts that the seen list is empty, with a message listing the dialog texts. Start, Key, Link and a new Sample.Click all go through it, and the test files switch from TestUtil.Click to Sample.Click. Restart in the other file, and the direct TestUtil.StartMain call in the mark tests, get wrapped the same way. Key and Link lose their explicit DoEvents. Whether Modal.Answer pumps messages after the action the way the old DoEvents did still needs a look.

The tricky part is nesting. Many expected-dialog steps call helpers that will now be quiet. Search clicks buttonSelectGo through Sample.Click, and the count-confirmation tests run Search inside a dialog-answering wrapper. Opening a second Modal inside an active one would probably clash, and the inner guard would flag the very dialog the outer one expects. So I add an Expect helper that owns the Modal. It keeps a static depth counter, and while the counter is above zero the quiet guard just runs the action. Expect takes answers in order, with Cancel for any beyond them. It calls DoEvents and returns what it saw. A convenience overload repeats one DialogResult 20 times. A static counter assumes these UI tests run one at a time on the same thread; I should confirm that is already true before relying on it.

This also changes how the limit test is written. Inside the old using blocks, Search's return value was asserted while the Modal was still live. With Expect I return the seen list, then check Sample.Listed afterwards. The Yes-then-No case uses the ordered-answers overload. I split Search into a Set that only fills the search conditions and a Search that sets, clicks and returns the list. That way a caller can fill the form without clicking, and the click still goes through the guard.

Edge cases: when Expect is given fewer answers than dialogs appear, the rest get Cancel and the caller sees them all in the returned list, so count assertions still catch surprises. A quiet step that hits a dialog dismisses it with Cancel before failing, so the form is never left blocked. The depth counter is decremented in a finally block so a failing assertion inside Expect does not leave later steps unguarded. The start-up test drops its own empty check and relies on the guard inside Start, with a comment saying so.

For tests, the existing suites are the check. Search errors, count limits, marks, save failure and sequence navigation all run through Expect, so answering in order and collecting dialog texts must behave as before. Every plain click, key, link and start now asserts silence. A regression that adds a dialog should show up as a clear failure naming it, not as a hang.